Several local variables in the add-friends screen class have names that say nothing about, or the opposite of, what they hold. The array of response keys is called thisStr, each instantiated friend row is cMessage, the pressed friend button is mm, and the room enum value read from a button is called button. Anyone reading the friend-list, save-system-message and join-room code has to stop and work out what each one really is. Please rename these locals so each name states what the value is. On-screen and network behaviour must stay exactly as it is today.

The class builds a friend list from a server response and reacts to a few buttons. In the response handler, `obj.GetKeys()` is stored in a local called `thisStr`, used only to log its length, and the loop then calls `GetKeys()` again. In the row-building loop, each copy of `this.Player` is held in `cMessage`. It is reparented under `playerList`, its scale, rotation and z are reset, and then its Name, Level, AddFriendButton, ButtonSee and headP children are filled from the parallel lists. `ExtensionRequestRequestSaversystemmes` reads the `Button` component into `mm` and sends its `id` and `userName`. `JoinRoomRequest` reads a `RoomEnum.Room` into a local named `button`, compares its string form to `smartFox.LastJoinedRoom.Name`, and sends a join when they differ.

None of this is broken. The trouble is that the names mislead. `cMessage` looks like it came from a chat or message screen and suggests a message object, when it is one player row in the grid. `button` in `JoinRoomRequest` is the worst, because a real button, `buttonObj`, sits on the same line, and the local is actually the room enum value. `mm` tells the reader nothing. `thisStr` is an array of keys, not a string.

I'll rename them to `keys`, `playerRow`, `pressedButton` and `room`. They are all method-local, so nothing outside each method can depend on them and no other file needs to change. I'll make sure every use inside each method moves with the rename. In the row loop that means the transform setup plus all the `FindChild` calls. In `JoinRoomRequest` it means the log line, the comparison and the `JoinRoomRequest` constructor argument. For `room`, I'll check that it doesn't clash with a field or with the enum type's own name. It is written as the qualified `RoomEnum.Room`, so a local called `room` should resolve without ambiguity, but the compiler should confirm that. `keys` and `pressedButton` should be checked against existing fields the same way.

I'm tempted to go further. I could loop over `keys` instead of calling `GetKeys()` a second time, swap the deprecated `FindChild` for `Find`, look up the AddFriendButton `Button` component once instead of twice, and fix the "lenght" typo and the noisy debug strings. Each of those is a behaviour or output change, though small, and mixing them into a rename makes the change harder to review as clearly no-op. I'll keep this purely about names and leave those for a separate pass. The log text stays exactly as it is, and so does the `foreach` over `obj.GetKeys()`.

The edge cases are whatever the code already does. A missing child under a row still throws a null reference, and the room comparison still assumes `LastJoinedRoom` is set. Renaming doesn't touch any of that, and I shouldn't quietly change it here.

I don't know of automated tests for this MonoBehaviour, so verification is a compile plus a manual run. Opening the add-friends screen should produce the same rows with the correct name, level, head sprite and button ids. Pressing add-friend should still send `saveSystemMes` with the same `sName` and `sId`. Pressing a room button should still log the room and either report "already in this room" or send the join. If a test harness exists, the useful check is that the payload of the `saveSystemMes` request and the room name passed to `JoinRoomRequest` are unchanged.